The report viewer's processing modes are named LocalExact and LocalFast. Those names do not say what actually happens: whether the report is processed locally or on the server. The modes should be named Local and Server, so that anyone setting or reading ProcessingMode can see where processing runs, with no change in behavior.

Right now, setting ReportDefinition clears the cached page settings and forces ProcessingMode to LocalExact. Starting a render recreates the processing session, passing whether the mode is LocalExact. The session setup chooses LocalExact when local settings were specified and LocalFast otherwise. The name LocalFast is misleading, because that path seems to be the one backed by ServerUri and the server-side stream. I am renaming the enum members of ReportProcessingMode to Local and Server and updating every use in this class to match. A compatibility alias would keep old names that people could still pick by mistake, so I am doing a straight rename.

The enum declaration sits in another file, and so does everything else that switches on these values. That probably includes the processing session and any serialization or XAML that stores the mode as a string, so I need to search the whole project. Persisted string values would break on the rename. Tests should check three things: assigning ReportDefinition yields Local, a session built with local settings gets Local and otherwise Server, and RecreateProcessingSession receives true only in Local mode.